After a failed equipment sale, the items that were queued stay in the sell list. The next sale then also sends those stale items. Every new sale confirmation should start from an empty list, so only the items the player chose this time are sold.

Right now `ItemSellList` is cleared in only one place: the sell response handler, and only when `Code == ErrorCode.Success`. The comment there says so plainly. On any failure the queued items stay in the list. When the player confirms again, the confirmation callback either appends `items` with `AddRange` when `isCheck` is set, or takes the other branch, which probably adds a single item. Either way, the stale entries go out with the new request.

I could clear on failure in the response handler instead. But failures might also come from paths that never reach that handler, such as a request that never goes out. Resetting at the start of each confirmed sale, inside `if (bResult)`, covers every case. The success-path clear stays. I'll update its comment to match.

A test should fail one sale, then confirm another, and check that only the new items are sent.